In battle, mines (both Mine and BoomMine) do not behave correctly. The battle code looks for a mine's sprite under the name "Body", but the instantiated model is named "model". Mines in an attacked base should work like the other defences, and battles should finish without errors.

When InteractController instantiates the prefab from prefabPath, it renames the instance. A landing craft gets "Model", because the battle looks there for its body and shadow. Everything else gets "model", which matches what the battle expects for the gunboat's body. A mine's sprite is probably looked up as "Body", so for a Mine or BoomMine that lookup finds nothing. The sensible fix is to extend the naming rule so that Mine and BoomMine get "Body" and every other type keeps its current name. Renaming the mine prefab assets instead would not help, because the instance name is overwritten here anyway. I will update the comment so it records all three conventions.

I still need to check where the battle looks up "Body", and whether anything else searches for a mine under "model". The tests should attack defended bases, both a player's base and the doctor's boss island. They should check that the defence shells get fired (SpeedX > 0), that the combat ends on the server, and that no errors are logged from the mark onward.